Paged searches on LJ_ECF_AC1704_E12 return short or empty pages, and rows that match the filter can be skipped entirely. The business filter should narrow the full result first, with the requested page taken only from the rows it keeps.

Right now the search builds the projection into the LJ_ECF_AC1704_E12 shape and calls Skip(skip).Take(take) on it straight away. Only after that does it hand the query to SetLjEcfAc1704E12BusinessFilter. That filter only sees the rows already in the page, so it can only trim them. A page can come back with fewer than take rows, and matching rows that sit past the cut never show up. The same pattern appears in many sibling search methods, and those are being corrected together.

The fix is to build the projection with no paging, run SetLjEcfAc1704E12BusinessFilter on the whole set, and only then apply Skip and Take. I'm keeping OnSearching after the paging so its place is the same as before. It still receives a paged query, just one cut from filtered rows. Whether each hook's filter still translates to SQL probably needs a look. A test should use data where the filter drops rows ahead of the page, then check that the page holds take matching rows and that skip counts only rows that match.